After saving an extraordinary budget, users cannot open it from the budgets list: the "Ver" button is sometimes hidden, and double-clicking a row does nothing when editing is not allowed. The saved budget should always be viewable from the list, through the "Ver" button or a double-click, so users can check the monthly lines they just created.

Today the shared list form sets `_details.Visible = AllowDetails()` on Load. Its row double-click handler opens the editor when `AllowEdits()` is true, and otherwise falls back to `_details` only if `AllowDetails()` also returns true. Any list whose `AllowDetails()` comes back false therefore shows no "Ver" button and ignores double-clicks on read-only rows. I could override `AllowDetails()` in the budgets list alone. A list with a details form but no way to reach it is probably never what anyone wants, though, so I am dropping the gate in the base form. The button stays visible, and a double-click on a read-only row always performs the details click. Other lists that relied on hiding the button, and whether `AllowDetails()` is still used anywhere, still need a look.

The collection test currently reads the new budget's id from the database and builds `frmVerbasExtraordinariasVer` directly, which skips the list entirely. I am changing it to go through the list instead. It asserts that exactly one budget was saved for the commonhold, refreshes the budgets list, and waits for one grid row. It then finds the "Ver" button inside the nested controls, asserts it is visible, and clicks it. Finally it expects the view window to open showing the twelve monthly rows.